Two test classes each define their own private helper that builds a camera fixture and connects it. The copies have already drifted apart in signature. One shared way is wanted, so that every test sets up a connected camera the same way and the two classes cannot diverge further.

In MtpDeviceTests, the private Connected helper takes an optional status callback plus optional props and ops arrays. It builds a CameraFixture, applies the status, and calls Device.Connect. MtpDeviceCommandTests has a narrower copy with no parameters. Both do the same core work, and the fuller version covers the narrower one because all its parameters default to null. So I put a single public static Connected on CameraFixture itself, since that is the type it builds and configures. The alternative is a base test class, but that would tie unrelated test classes together through inheritance.

In each test class, I delete the local helper and add using static RemoteAssistant.Tests.CameraFixture. That way the existing bare Connected(...) calls still compile and no call sites change. Order matters: the status callback has to run before Connect, so the device reads the preset conditions on connect. The existing tests in both classes should keep passing unchanged. That is the check.